Position and size values on screen objects can now be bindings, not only numbers. When a group is copied with its children, the copied child's binding on a location value has to be independent of the original. Editing the copy's fallback must not change the original's. The test should cover this.

PositionProperty's Left, Top, Row, Column and spans are now object, and so are Width and Height. Each can hold a number, a BindingValue or null. Today Copy memberwise-clones the PropertyObject. CopyValue then memberwise-clones other reference values, such as the Location. That clone is shallow, so a BindingValue inside the copied PositionProperty is still the same instance as the original's. Setting FallbackValue on the copy's Top would leak into the source.

I am making the copy recursive through a CopyMembers helper. Plain values are cloned member by member, and their reference members are copied too. The owner passed down stays the nearest PropertyObject. Enumerables other than lists are still returned as they are. In the existing group-copy test I want to set a binding on the child lamp's Location.Top with fallback 10. After copying, I change the copied child's fallback to 30 and assert that the original still reports 10. The existing checks on Left, parenting and fresh unique ids stay alongside.